When a scraped page has a different number of source links than title/author entries, the scraper pops up a modal box reading "Test". That blocks the run and says nothing useful. The mismatch should instead be reported through the normal error channel, with the page URL and both counts.

In this loop I build `sources` and `titleAuthors` from each table and pair them by position only when the counts match. The mismatch branch currently calls `System.Windows.Forms.MessageBox.Show("Test")`. That looks like leftover debugging. It halts scraping on a modal dialog, and it records neither the URL nor the reason. The page is still skipped, but nobody can tell which page or why.

This class already has an `InsertErrorEvent` that takes an `InsertErr`. I'll raise that with `url = uu.Item2` and a reason that includes `sources.Count` and `titleAuthors.Count`, so the failure goes wherever other errors are collected. I still need to check that `InsertErr` has `url` and `reason` members and that the event is subscribed before this runs. If it isn't, the call probably throws. I'll also update the comment to say the page is reported.

A test should feed in a table with unequal counts and check three things: no records come back for that page, exactly one error event fires carrying that URL and both counts, and no dialog appears.